The gameplay room's pacing system has no way to make an alarm clock start ringing as a distraction, the way it can already cut the lights. Add a room alarm clock that pacing can set off while the player is doing well. Ringing must also stop when the round ends.

Today GameplayRoom rebuilds its pacing options in PopulatePacingActions: it clears the list and adds a "Cut the lights" action on PaceEvent.Idle_DoingWell when a CeilingLight is assigned. The new AlarmClock prop has TurnOn and TurnOff methods and an IsOn flag, and the player silences it by interacting with it. I give the room an AlarmClock field. In PopulatePacingActions I register a "Turn on Alarm Clock" action on the same Idle_DoingWell event, with AlarmClock.TurnOn as its Action. I do it the same way as the light action rather than adding a separate mechanism, so the pacing system picks the clock the same way it picks the light.

Two things need guarding. First, rooms without a clock assigned should simply not get the action, so both the registration and the cleanup check for null. Second, a clock still ringing when the round ends would keep beeping. For that I override OnRoundEnd and call TurnOff only if IsOn. Whether the base OnRoundEnd does anything that should still run needs a look. A test should cover three cases: a room without a clock has no alarm action, a room with a clock gets the action and it turns the clock on, and ending the round turns a ringing clock off.